ExpandValuesIntoArray has no test for a reply whose leading count is larger than the number of values that follow. Such replies can come back from the device. We want it pinned down that the present values are taken, the rest stay zero, and nothing throws.

ValrivelCommResult.ExpandValuesIntoArray turns a space-separated reply into ArrayValueInt. The existing test already expects a length of 1000 for the short input "3 1 2 3". I don't want to guess why that is. The case that is not covered is a header count that promises more values than the reply carries. If the expansion loop trusts the header, it could run past the end of the parsed tokens. The implementation probably guards this already, but that still needs a look. I only want to lock the behaviour in with a test, not rework the parser.

I add a case to the same test method, with a short Japanese comment stating the rule: when there are fewer values than the leading count, take only those that exist. The input is "20 1 2 3 4 5 6 7 8 9 10". I assert three things in a single tuple comparison: the array length is 20, index 9 holds 10, and index 10 is 0. Together these show the size follows the header, the last real value lands in its slot, and the first missing slot stays at the default instead of throwing.